The volume-time chart has fallen out of step with the shared spirometry library. The spirometry parameter names used for FEV1, the FEV1/FVC ratio and VC have been renamed, so the chart's measurement and predicted-value lookups no longer line up. Separately, the individual-best result is assembled from several blows and has no single curve behind it, so the chart should not try to plot it. It should still keep its legend entry. The chart must build again, still show FEV1 and the predicted areas as before, and treat individual-best results sensibly.

Right now `AddTest` checks `spiroTest.IsBest == BestCriteria.Rejected`. When that is true it adds only a legend entry, and only if `seriesName` is not empty, then returns without plotting. Every other test goes through curve plotting. There the FEV1 marker is placed by adding `GetMeasurement(SpirometryParameter.FEV1).Value * 100` to the volume at `preMax`, which matches the raw units that are divided by 100 for plotting. The two predicted-area methods read the `FEV1FVC` and `VC` normal values. They derive the time constant so that VC·(1 − e^(−1/t)) equals the ratio times VC at x = 1.

The shared library now uses PascalCase parameter names: `Fev1`, `Fev1Fvc`, `Vc`, along with `Pef`, `Fef25` and the others that the flow-volume chart, the trend chart and the results code are moving to. I will rename the uses in this file directly and not add any local aliases, so every chart refers to parameters the same way. The arithmetic stays untouched: the ×100 scaling, the time-constant derivation and the null and positive-value guards on the normal values all remain as they are.

The skip condition becomes `BestCriteria.IndividualBest`. That composite result has no raw blow, so searching for a max point and an FEV1 crossing on it would be meaningless. It still gets a legend entry so the user can see it is part of the session, and I will update the comment to say this. Once the skip no longer tests for `Rejected`, rejected tests reach the plotting path. I still need to check how callers handle rejected tests and whether that is the intended behaviour.

Tests should cover these cases:
- An individual-best test with a series name adds a legend entry and no plotted points.
- A normal test's FEV1 marker lands at the same volume and time as before.
- The predicted areas draw, or are skipped, under the same normal-value conditions as before.